The LD report methods (ESI data and hardware data, along with other reports) take a cutoff date parameter called `dateMinus90`. The name says the window is always 90 days, but these methods only compare against whatever date they are given, and the cutoff may not be 90 days. Readers and maintainers are misled, and comments that talk about a "90-day filter" add to it. The name and the wording around it should describe what the date is for, a history cutoff for recently seen computers, rather than a fixed number of days. Report output must stay exactly the same.

Today `Report_LD_EsiData` and `Report_LD_HardwareData` each take a `DateTime dateMinus90` and use it only as a lower bound. In the ESI report it filters Exchange rows by `ExchangeInstance.ScanDate`. It filters the SQL, software, OS, serial-number and SCL rows by `Hardware.LastSeenDate`. In the hardware report it lets a computer through if it has a successful scan and either `LastSeenDate` or a non-null `ActiveDirectory.LastLogonDate` is later than the cutoff. Hyper-V hosts for VM rows are filtered by `LastSeenDate` the same way. Nothing in these methods computes "now minus 90 days". They trust the caller.

That is the problem. The parameter name makes a claim about the caller's arithmetic that the methods cannot enforce. The cutoff is probably derived from a setting rather than hard-coded, so the name is at best stale and at worst wrong. I want a name that describes the role, so I'm going with `historyDateFilter`. A name like `cutoffDate` would also work. What I want to avoid is anything that encodes a duration, because that repeats the same mistake with a different number. I'm renaming rather than pushing the date calculation into each method. Moving that logic would change who owns the window and would need to be repeated in every report, while renaming keeps the single point of control with the caller.

The change has to be consistent across the partial `Reports` class. The same parameter appears in `Report_PublisherSerialsAndSoftware`, along with its XML doc summary, and in `Report_LD_SoftwareLastUsed`. That method also has comments saying "90-day filter", which I'll reword to "last-seen filter" so they don't contradict the new name. The callers pass the argument by position, so call sites compile either way. I still need to check whether the calling code has a local named `dateMinus90` that should be renamed too, and whether any log text or documentation mentions 90 days.

For edge cases, this has to remain a pure rename. Every comparison stays a strict `>`, so a computer whose `LastSeenDate` equals the cutoff is still excluded. The `ExchangeInstance?.Edition != null` guard runs before `ScanDate` is read. The explicit `LastLogonDate != null` check in the hardware query stays. `MsSCL == true` still treats null as false. In the software-last-used report, `periodStart` and `periodEnd` are still computed across all computers before the filter, which the reworded comments keep saying. I'll be careful not to change any predicate while editing, since a slipped `>=` would quietly change which rows appear.

Nothing public changes. These are private methods, and `IReports` is untouched by the parameter name. There is no data migration and there are no output format changes.

A test should pin down that behaviour is unchanged and that the cutoff really is caller-driven. I'd build a small set of computers with `LastSeenDate` values just before, exactly at, and just after a cutoff that isn't 90 days back, for example 30 days. Then I'd assert that only the later one appears in the ESI, hardware and software-last-used outputs, and that the one exactly at the cutoff is excluded. For the hardware report, a computer with an old `LastSeenDate` but a recent `LastLogonDate` should still be included. The same computer with a null logon date should be excluded. That guards both the rename and the boundary semantics.